When an employee reopens their own pending attendance request to edit it, the edit page shows an employee-name row, as if the request had been made on someone else's behalf. That row should appear only for on-behalf requests, so a self-filed request doesn't mislead the user.

The attendance test currently saves a request, finds it under Pending in ListViewAttendanceRequest by its AttendanceRequestIDval, taps it and only waits for AttendanceRequestPage before typing a new reason and tapping editIcon. Nothing checks what the page shows when opened for editing. The stkEmployeeName section is meant for requests filed for another employee. Where it is displayed probably depends on how the page decides the request is on-behalf when it loads an existing one, and I still need to look at that logic in the page.

I want to keep the page returned by app.Page and check on the main thread that Named(edit, "stkEmployeeName") as a View has IsVisible set to false. I'll do this before the edit, because that is the state the user lands in. The save flow stays the same. A separate on-behalf case should later confirm the row still appears there, so the fix can't simply hide it every time.